When a player leaves an online board and later opens one again in the same session, link lines from the earlier board's mix cards are still present. Opening the settings and pinning a card then draws lines for mix cards that no longer exist, on top of the ones on the current board. Each board should show only its own mix card lines. Stale data from a previous visit clutters the view and can confuse players about which cards are actually linked.

Panel_LinkLine_Manager keeps its line data in a static list. Nothing in the game clears that list when a new online board starts, so it survives from one board to the next. The only place it is reset today is the test fixture, which calls Panel_LinkLine_Manager.ResetDataList() once during setup. That reset hides the bug: the tests behave as if each scene starts clean, but the game does not work that way. The cause is that the list's lifetime is tied to the process and not to the board.

The fix belongs in the board's own startup. In OnlinePortPanelStates, I reset the list right after the preset setup (PreSetSample_First and CreatePanelDropDown_First) and before the CreatePanel coroutine runs, so the panels built for this board are the only ones added. Keeping a reset in the test setup would mask the issue again, so I drop it there and let the scene code do it. Clearing the list from the manager's own lifecycle is another option, but I would need to check how that manager is created and destroyed before relying on it. Tying the reset to the board's startup is explicit and clearly ordered.

For the test, I wire a real Panel_LinkLine_Manager into the hub, using a simple linkline_obj prefab. I build one earlier board that has a mix card, then build the current one. On the current board I open settings, pin card 1, and tick once. I then assert that exactly two "linkline_obj(Clone)" objects exist, which are the lines for this board's mix card only. Finally I close settings so the rest of the mix-card flow runs as it did before.